Several UI tests raise Windows Forms events themselves. Each one repeats the same reflection call to reach a control's protected On... handlers, for key presses on the form and for mouse down, move and up on the 3D view. This duplication makes the tests hard to read and easy to get wrong. The tests should share one helper for raising such events, and another for mouse input on the render panel, so each test states only which event fires and where.

Today the Ui module's ClickPanel loops over "OnMouseDown" and "OnMouseUp". For each name it looks up the non-public instance method on Control and invokes it on F.RenderPanel with a left-button MouseEventArgs. ViewTests copies this lookup twice more. One copy is a local lambda that sends OnKeyDown to the form. The other sends down, move and up to the render panel, with the y coordinate fixed at c.Y inside the lambda. The cause is plain: there is no shared way to raise an event through its On... method, so every test writes its own.

I will add Raise(target, name, args) in Ui to hold the reflection lookup and invoke. On top of it I will add Mouse(name, x, y) for the left button on the 3D view, taking y as a parameter rather than capturing it. ClickPanel then becomes two Mouse calls. The local lambdas in ViewTests go away and those tests call Raise and Mouse directly. Behaviour should not change. The existing zoom-by-key and drag-to-rotate tests should still pass and show that the events arrive just as before.